Event and message identifiers are scattered across several overlapping enums (game event IDs, the main player's nested event type, a generic event type enum, logic event defs), and call sites cast them to int or UInt32 inconsistently. It is hard to tell which enum a listener must use to hear a given event, so a subscriber and a publisher can silently disagree. The entity manager should publish its events (main player entering the game, main-panel info changes) and build its server requests using the project's consolidated global and entity event sets, so every listener sees them under one consistent ID.

Right now the entity manager fires the "entered game" notification on the global event service using eGameEventID.GAME_EVENT_ID_ENTER_GAME, only after properties and systems are set up. When energy or power changes, it fires MainPlayer.eEventType.ENTITY_TVT_PLAYER_INFO_CHANGE_EVENT on the main player's event service. The GET_USER request, sent both on reconnect and when there is no main player yet, builds an ErlKVMessage from (int)SMutual2CMsgCMD.GET_USER. Other parts of the codebase are being moved to eGlobalEvent and eEntityEvent, so if this file keeps firing the old IDs, any listener that has moved will never hear it.

I'm going to fire eGlobalEvent.GLOBAL_EVENT_MAINPALYER_ENTER for the enter-game event and eEntityEvent.ENTITY_EVENT_UPDATA_MGRPANEL for the two info-change sites. I'll keep the firing point exactly where it is, after setup, so the comment's guarantee holds. I'll keep the "only energy and power fire the event" rule too: money, rmb, honor and the rest still only set the property. For the message, I pass SMutual2CMsgCMD.GET_USER straight to ErlKVMessage. That probably relies on a constructor overload, or on the command type now being usable directly, and I still need to check that it resolves to the same command number the server expects. Leaving the old enums in place as aliases would be less churn. But the point is one source of truth, so I'd rather switch publishers and subscribers together.

The main risk is the numeric values. The old and new enums very likely assign different integers, so a subscriber still on eGameEventID or MainPlayer.eEventType would silently stop receiving anything, with no compile error because everything is cast to int. I need to search for every subscriber to the enter-game and player-info-change events and move them in the same change. Beyond those, there are places that subscribe with UInt32 casts, like the team panel's background event, which is also switching to int. The names keep their existing spellings (MAINPALYER, UPDATA), so I'll match them exactly rather than "fix" them.

A test should pin down three things. First, after the main player is created, a subscriber on the global enter event fires once, and only after systems exist. Second, an energy or power update triggers the main-panel update event on the main player, while a money or exp update does not. Third, the GET_USER message carries the same command code as before, on both the initial path and the reconnect path.